In two places in this class, a local named tmp carries the machine parameters passed to Tester.Inject. The name says nothing about what the variable holds, so the injection code is harder to read. It should have a name that says what it holds, and behaviour must stay the same.

In two places, the first after Tester.TestAlreadyRunning and the second in the block that re-injects the object factory, the code copies the MachineParameters property into a local and passes it to Tester.Inject by ref. The comment already explains the copy: a ref argument needs a variable, not a property, so the local has to stay. The only problem is the name tmp. The object factory next to it is already staged in a local called objectFactory, so the second local should follow that pattern and be called machineParameters. Other files are getting the same kind of cleanup, where vague locals become descriptive names.

The new name differs from the MachineParameters property only by case, which C# allows. I still need to check that neither scope already declares a local called machineParameters. The local is not read after Inject, so any value Inject writes back through the ref stays as unused as before. No test needs to change, because the build, and injection still working, pin this down.